The 快三 random-number 二同号 play looks up controls by names that no longer exist on the main form. Clearing the preview crashes with a NullReferenceException instead of resetting the count label and the log. It should work against the controls the form actually has now.

The clear routine calls Controls.Find with nesting enabled and casts the first hit. It asks for "ErTongDuplexPlayLabelTotalBetting" as a Label and "BettingResult" as a RichTextBox. The form apparently no longer carries those names, so FirstOrDefault yields null. The later use of either variable then throws a NullReferenceException. The related play classes are being moved to the current names: nudBetMoney, nudK3Counts, lblBetCountAndAmount, chkGest_K3RandNumberErTong_ and a BETNUMLBL constant. This routine has to follow suit. The plan is to look up "lblRandNumberDareDesc" for the label and "rtbAutomaticLog" for the rich text box. I am keeping the same lookup style and not adding null guards, because a guard would hide a wrong name rather than surface it.

I still need to check that those two controls exist with exactly those types. If a name matches but the type is wrong, the `as` cast also returns null. The count label should still reset to a bare "0", without the "注" suffix. A test should show the 二同号 panel, add a bet, clear it, and assert that the label reads "0" and that no exception is raised.